Several prefab builders in the game host each end by turning their root part into an inactive, detached template, and every one spells out the same two steps by hand. The copies can drift apart, and anyone adding a new prefab builder has to remember both steps. I want this done in one shared place, so every template is prepared the same way. What the built prefabs look like afterwards must not change.

Today the builders for the curve scroll view list, `UICurveScrollView.itemPrefab`, `UIMainSceneManager.campaignModePrefab` and the mission panel entry each finish by calling `parts[0].gameObject.SetActive(false)` and then setting `parts[0].transform.parent = null`. That makes the built root a dormant object at scene root, ready to be instantiated later. The code is correct but duplicated. The item prefab entry needs a full block body only for those two lines. I'll add a small helper, `Asset`, to this class that takes the component and does exactly those two steps in the same order: deactivate first, then detach. Each builder then ends with `Asset(parts[0])`, and the item prefab entry becomes a one-line lambda. I'm keeping the order because swapping it would briefly leave an active object at the root, which is a behaviour change I don't want to risk.

The entries with no post-build action, such as `UIConcoursStep.stage` with `null`, don't change. The other setup work stays where it is and still runs before the template is detached: adding `UICenterOnChild`, hiding `levelPanel`, and rebinding the mission list's scroll view. Other places in the file that still repeat the same pair still need a look. A test should build each affected prefab and check that the root is inactive and has no parent. It should also check that the inner setup still holds: the level panel is hidden, the campaign mode's `centerOnChild` is set, and the mission list's scroll view points at the new child.